Message popups across the app go through a grab-bag of helpers (TzxWindow, MessageWindow, WindowTools, WindowsUtils, TzxMessageBox and others). This gives users inconsistent dialogs and makes prompts harder to maintain. All prompts, including the lamp-duration validation here, should use the one shared MessageBoxHelper.

In this table-operation view, validating the lamp duration shows two prompts through TzxWindow.ShowMessage. One fires when textBoxLampDuration is empty. The other fires when the parsed time_lenth_val equals zero. Other views do the same job through MessageWindow, WindowTools, WindowsUtils, QuaviNex.MessageHelper, a Zenraren window and others. The fix is to route every popup through MessageBoxHelper. Here that means swapping TzxWindow.ShowMessage for MessageBoxHelper.ShowMessage and keeping the same text and the "提示" title, so users see the same words.

I am not changing the validation itself. The existing comment notes that a negative value passes the zero check, and fixing that is a separate question. Before relying on this swap, I still need to confirm that a MessageBoxHelper.ShowMessage overload takes a message and a title and that this file can see the class. A test should pin down that an empty duration and a zero duration each raise the same message and title as before, and that the method returns right after.